When an operator clears the work speed, acceleration or distance box on the takt time form to type a new value, the periodic routine that reads these boxes fails on the empty or partial text. It should not. It should tolerate non-numeric input. The speed pattern already in force should stay as it was. The axis should keep using the last valid distance until a real number is entered. Editing values while the machine runs must not break the cycle.

Right now the routine converts txtWorkSpeed.Text and txtAccSpeed.Text with Conversions.ToDouble as soon as it starts. It then always calls Cmmsdk.cmmCfgSetSpeedPattern with those values, scaled by g_nVelSpeedMultiply and g_nAccSpeedMultiply. Inside the branch guarded by g_bCannotRunState, it also converts txtDistance.Text into g_fDist. ToDouble throws on an empty string or on text like "-" or "1e". Since this runs repeatedly while the user is editing, clearing a box to retype is enough to raise an exception in the middle of the cycle.

My fix is to check the text with Information.IsNumeric before converting. I treat the two speed boxes as a pair. If either one is not numeric, I skip cmmCfgSetSpeedPattern entirely, so the controller keeps its previous pattern. I do not want to push a half-updated or zero pattern. I still set dSpeed and dAccSpeed to 0 in that case, so the locals have a defined value. I should check later in the routine whether anything else reads them, because those zeros would then be real values. For the distance, if the text is not numeric I leave g_fDist alone, so the move uses the last good distance. I could default bad input to zero instead, but that would command zero speed or a zero-length move, which is worse than keeping what worked.

One edge case is that IsNumeric accepts some forms ToDouble may handle differently, such as currency or thousands separators in the current culture. These probably parse the same way. A test should clear each box in turn and confirm no exception is raised. It should confirm the speed pattern is not re-sent while either speed box is blank. It should also confirm the next move uses the previous distance, and that valid edits still take effect on the next move.